When the page is first navigated through NavigateUrl rather than SetCefWinformUrl, the browser it creates never appears inside the page and the load-end handling never runs. Navigating either way should show the browser and react when a frame finishes loading.

F10WebPage's content is the fixed border `boder`, and the browser is meant to go inside it. SetCefWinformUrl does this when `_cefWinform` is null. It creates the control, sets it as `boder.Child`, and subscribes WebBrowser_FrameLoadEnd to `CefWebBrowser.FrameLoadEnd`. The other creation path, in the setter that then calls `_cefWinform.nagevite(value)` (probably NavigateUrl), only builds `_cefWinform` with its Background and Url. It is never placed in the border and the handler is never attached. So when that setter runs first, nothing shows and load-end logic is skipped. Later calls to SetCefWinformUrl will not repair this, because `_cefWinform` already exists.

I'll mirror the two steps inside the setter's null branch. Both paths attach the handler only at creation, so it is still never subscribed twice. I'll update the two comments to name both paths. A test should first navigate via the setter, then check that `boder.Child` is the browser and the handler fires exactly once per frame load, including after a later SetCefWinformUrl call.